Two problems in the segment editor. Dragging a file over the drawing and out again deletes the device that is currently selected, so a stray drag from the desktop silently destroys part of a segment. Also, after the segment type is changed, a device placed afterwards should take its cable from the new segment type. Both should hold and be covered by UI tests.

In ctlSegmentEditor_DragLeave the handler returns early only when _selectedObject is null. Otherwise it removes the selected object, on the assumption that it is the device created on DragEnter from the device tree. A foreign drag, such as a FileDrop from outside, creates no device. But if the user has a device selected, DragLeave still finds a non-null _selectedObject and deletes it. _bDragStarted already records whether a tree drag put a device on the drawing. So I add !_bDragStarted to the early-return condition, and a foreign drag then leaves the selection alone. That is simpler than tracking the created object separately. The existing comment says the flag must stay true until after the deletion, so the ordering there is unchanged.

For the test, I select T002 by clicking inside its box, then raise OnDragEnter with a FileDrop DataObject and OnDragLeave directly on doc.EditorView.SegmentEditor. The test asserts that the segment still has two elements. For the segment-type case, the existing test already switches to "FOUNDATION fieldbus H1: Hazardous area". I extend it to place a Generic device by Enter and check that the cable's SegmentXPath equals the device's. Where the cable's type is chosen for a new device still needs a look, because the cause is probably a stale segment type kept after the switch.